The HUD tests no longer match how the game behaves. The in-game HUD now takes touches through a map of touch zones laid over its controls, and the root ignores touches while that map is shown. A fresh test profile no longer has chat open, and the touch types have new names (End, Begin). The tests still tap controls directly and still rely on chat being open, so they either break or stop covering what players actually do. They should reach every HUD control through its touch zone and start from a player who has really unlocked chat.

The hub and HUD tests send touches straight to the controls today. They tap the minimized chat's ChatIconAsset, a talent item from the MOBA talent offer, the score background that toggles the scoreboard, the minimap ping button and the minimap's HitZone. The shared Touch() helper always builds a TOUCH_END event. The hub test runs on a profile from UiWorld.Create and only checks that the chat button's visibility equals profile.IsChatUnlocked(). Both chat tests then tap through to ChatMenu.

Three things have moved under these tests. First, the touch type members are now End and Begin, so the old TOUCH_END spelling must go, and the scoreboard's begin touches should carry a Begin type. Second, the in-game HUD has a TouchMap of HUDTouchZone children, each with a Target, and the root takes no touches while the map is shown. Dispatching on a control therefore skips the path a player's finger takes. Third, a fresh profile no longer has chat open. In that case the hub's equality check would pass with the button hidden, and the taps meant to open the chat could not prove anything.

For the touches, I will look up the zone in hud.TouchMap whose Target is the control and dispatch on that zone. Using Single over the map's children makes the test fail if a control has no zone or has two, which is a useful check on how the map is built. Keeping the direct dispatch would be simpler, but it would test a route players no longer use. The scoreboard check keeps its shape: a begin on the score background's zone, an end on the stage that hides the scoreboard, then another begin that shows it again. The ping loop keeps its wait on ButtonBase.IsSpamDisabled and still sends the stage position of the map's center, now to the HitZone's zone. That only works if the zone passes the stage position on to the minimap, and the count of three pings will show whether it does.

For chat, I would rather earn the unlock than set a flag. I will give the design a PlayerLevels table of four levels, where Exp is 10 times (level − 1), and set XP to 30, which is level 4. The player then clears the first scenario's arena mission, "1"/"14" on Normal, through SetMissionFinished while the world acts as server. I will pump the world until that task completes and then switch IsServer back. Before the clear I assert the profile is not yet unlocked, so the test cannot pass by accident.

Two edge cases need care. The design table is changed for the whole test run, so a finally block must restore it by constructing a fresh Database on Design/Meta.xlsx, even if setup throws. Also, the clear must be awaited after IsServer is reset so that any failure in the mission save surfaces in the test.

The tests should then pin down the following. The hub shows the chat button outright and opens ChatMenu from it. The in-game HUD's chat zone opens ChatMenu on the pop-up stack while the HUD stays on top of the menu stack. The talent zone resolves the choice to the second talent. The scoreboard toggles on begin and stage end. The ping and map zones record exactly three pings, and the minimap's scale follows each ping.